Handlers for the secondary-window interaction receive the window parameters untyped and have to cast them to an object array before indexing, as this devices test does. The parameters should arrive already typed as an array of arguments, so consumers can index them directly without a cast.

In this test the handler registered on Interactions.DisplaySecondaryWindow casts interaction.Input.WindowParameters to object[] before passing p[0] through p[4], and (int)p[5], to the AddMultipleDeviceViewModel constructor. That cast exists only because the parameters come in untyped. If the wrong shape were passed, the error would surface at runtime inside the handler rather than at compile time where the interaction input is built. Since the input type is being changed so that WindowParameters is declared as an object array, the cast here becomes redundant and should go.

The element accesses and the (int)p[5] unboxing stay as they are, because the elements themselves are still objects. Every other handler or producer of WindowParameters probably needs the same adjustment, and I still need to look for them. Any place that assigns a single non-array value would stop compiling and has to be wrapped. This test still pins the behaviour: the view model is built from the six parameters and ends up with three catalog device models.